Two NSX policy model objects deserialized from identical JSON that carries unknown extra fields compare unequal and hash differently. Equality and hashing of unknown fields should follow their content, not object identity, across the generated model classes, so deduplication and comparison behave as expected.

Right now Equals compares AdditionalProperties with the == operator. AdditionalProperties is an ExpandoObject, probably built lazily and cached per instance. GetHashCode uses that object's reference hash. The comments in these classes admit the problem: two separately read objects with the same extra JSON members never compare equal. Only instances with no extra members pass, because null matches null. I want value semantics instead. The raw extension data already sits in _jsonExtensionData as JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is better than walking the ExpandoObject's dictionary myself, and it keeps Equals and GetHashCode consistent.

The same pattern repeats across many model files, some with the `AdditionalProperties ==` short-circuit and some without, so I change every one and drop the stale comments. I need to check that each file imports Newtonsoft.Json.Linq or uses the full name, and that the null cases behave: DeepEquals on two nulls. In this class GetHashCode still only adds the extension-data hash when AdditionalProperties is non-null. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal and have equal hashes. A second test should assert that a different extra value makes them unequal.